The order repository mishandles three cases. An order saved with a null status crashes, although the comments promise it becomes an empty string. Listing orders with a limit of 0 and a nonzero offset returns nothing instead of every row after the offset. If the lookup that decides whether an order already exists fails, the error is logged, null comes back, and saving treats the order as new and inserts a duplicate. A null status should store as empty, a zero limit should mean no cap, and a failed lookup should surface as an error.

Today both save paths call GetStatus and then cut the status down to its first character. GetStatus switches on venta.Estatus.ToUpper(), so a null status throws before the `?? ""` guard on the next line is ever reached. Even past that point the truncation is off. String.Format("{0}", ...FirstOrDefault()) on an empty string formats the default char, which is a one-character string holding '\0', not an empty string. The comment says a null status becomes empty, and the code does neither.

For the status I want two small changes. First, GetStatus switches on venta.Estatus?.ToUpper(), so null falls through to the branch that the summary says returns the value unchanged. Second, the truncation becomes String.Concat(...Take(1)). Take(1) yields nothing for an empty sequence, so an empty or null status becomes "". "PENDIENTE" still becomes "P" and "XYZ" still becomes "X". I prefer this to adding a null check inside the switch, because the default branch already covers unknown values and null is just one more of those. It also keeps the single-character rule in one expression.

For paging, GetList and the search variant paginate whenever limit or offset is nonzero and always emit FIRST {limit} SKIP {offset}. With limit 0 and an offset, Firebird gets FIRST 0 and returns no rows; the articles repository comments say as much. I'll emit FIRST only when limit > 0 and always emit SKIP. Limit 0 with offset 5 then reads "SELECT SKIP 5 *". A negative limit also drops FIRST now. Negative offsets still go into SKIP as they do today, and I'm not changing that here. The unpaged case where both are 0 stays as it is. The same replacement goes into the paging of the articles repository so the repositories agree. Because there is no ORDER BY, skipped rows still follow whatever order the database returns.

The more serious problem is the private Query helper that GetByOrden uses. It catches every exception, logs it, and returns null. Add reads null as "no existing order" and inserts, so a transient read failure produces a duplicate sale. I'll keep the log call and rethrow with a bare throw so the stack trace survives. I'm not adding a separate error result, because the write paths already rethrow so callers can roll back, and reads behaving the same way is simpler. The doc comments on GetByOrden and Query need to say that a failed query is rethrown. The summary on GetList also gains the note that a limit of 0 leaves FIRST out.

This changes a contract, so the callers need a look. Anything that calls GetByOrden or the other lookups and relied on null for "it failed" will now see an exception. The sibling repositories for price publications, stock publications, folio documents and articles have the same swallow-and-return-null pattern in the lookups their Add methods depend on, so they should rethrow too. In the stock repository, Add should also fall back to _Clave_Almacen when Clave_Almacen is empty before it does that lookup.

Tests should pin down the following. Saving with a null status stores "" and does not throw. "PENDIENTE" stores as "P". The generated SQL for limit 0 with offset 5 has SKIP 5 and no FIRST. Limit 20 with offset 40 still gives FIRST 20 SKIP 40, and 0/0 has no paging clause at all. When the lookup throws inside Add, the exception propagates and no insert happens.